When the GUI component that tracks the local player's character is destroyed before that character is, the character keeps its event subscriptions to the destroyed component. Later attack, move or talk events, or the character's own destruction, then call handlers on a dead MonoBehaviour. That can throw errors or touch destroyed UI. Destroying the component should fully detach it from the character it was following.

Right now GameManager_OnPlayerSpawn subscribes Obj_OnCharacterDestroy first, as its comment notes, and then the other handlers for attack, move and talk. The comment says the point is that every handler is removed again when the character is destroyed. That covers only one order of teardown. If this component dies first, OnDestroy unhooks only GameManager.OnLocalPlayerSpawn, and the character goes on holding delegates to a destroyed object. The method never stores the character, so OnDestroy has nothing to unsubscribe from.

I'll keep the spawned character in a field. In OnDestroy, when that field is set, I'll remove Obj_OnCharacterDestroy and each handler the spawn path adds, including Character_OnTalkCanceledByAttack and Character_OnTalkCanceledByMove, which share OnAttackTargetSetted and OnMoveTargetSetted with other handlers. Then I'll clear the field. Removing a handler that is no longer attached is a no-op for C# events, so it does no harm if Obj_OnCharacterDestroy already ran. Unity's overloaded null check also skips a character that is already destroyed. I still need to check whether a second spawn event should unhook the previous character. A test should destroy the component while the character is alive, raise each character event, and expect no handler to run.